Editing the high-school cost box for the main earner's first or second child, then leaving it, does nothing. The child's inflated yearly amounts, education totals and the plan are not recalculated or saved. Leaving the box should recompute and persist these figures again.

The Validated handlers for maininc_chi_edu_high_school_val6 and maininc_chi_edu_high_school_val7 already hold the full logic. They call EndEdit on the child's BindingSource, spread the amount over the high-school years, inflate each year, save, and refresh the totals and the plan. But neither method has a Handles clause, so nothing calls them when the text box validates. Several other education-cost handlers in the project, such as the college and elementary ones for main and sub, have the same gap.

I am restoring the wiring with Handles on each method. The text boxes are declared WithEvents, which is how the college ones are declared, so I expect the same for these two, though I still need to check. I am not using AddHandler in a load routine because Handles keeps each binding next to its method. I also need to make sure no method is wired twice, which would run the calculation twice. A test should type an amount into each box, tab away, and confirm the yearly rows and the plan totals change.